The routine that builds a tank's detection state no longer fits the current data model. It still reaches the tank detection model and the FE data model through the old conversion manager. It reads detection drafts from a separate detection sub-object, and it takes the tank type from a calibrated group. The tank definition now carries its detected lower and upper ship drafts directly. Please bring this routine in line with that model so it compiles and keeps the same results: the same clearing, clamping and abnormal-flag behaviour for each way the detected range lies against the model's draft limits.

Today the routine gets the tank detection model from ModelConversionManager.Instance.GetTankDetectionModel() and the FE data model from GetFEDataModel on that same manager. It takes lowerTank and upperTank from the FE model's MinDraft and MaxDraft, using 0 when there is no FE model. It then finds the tank in the TankDefinition collection with MatchesModelAndCompartment. Every draft it works with comes from _tank.Detection.StartDraft and EndDraft. The tank type comes from SearchGroup.CalibratedGroup, and the final "tanks are never abnormal" override checks Detection.Compartment.TankType.

The tank entity has been flattened. It now holds LowerTankDetectShipDraft and UpperTankDetectShipDraft as DataAttribute<double?>, next to MinDraft, MaxDraft, AverageDraft, DraftPoints, TankType and the flags. The detection model exposes TankDefinitions through a static Instance. A sibling update routine already uses TankDetectionModel.Instance and checks TankDefinitions for null. So the cause is simply that this code still points at members that no longer exist. I'll take the model from TankDetectionModel.Instance and the FE model from GetFEDataModel, which probably needs a quick check that it resolves where I expect. I'll search TankDefinitions, map start to the lower detect draft and end to the upper one, and read SearchGroup.TankType and the tank's own CompartmentTankType.

I could add a compatibility shim that rebuilds a Detection-shaped object over the new fields. That would leave two views of the same data, though, and the rest of the module has already moved to direct access. A straight rename keeps the branch logic readable and matches the neighbouring code.

The real difference is nullability. The old drafts were probably plain numbers, but the new ones are double?. Averages and comparisons lift over nullable without trouble: a null on either end makes AverageDraft null, and every comparison against null is false. Math.Abs, however, has no nullable overload, so the two overshoot computations have to unwrap with .Value.Value. That is safe because of the branch guards. The lower-overshoot branch is entered only when LowerTankDetectShipDraft.Value < lowerTank is true, which cannot hold for null. The upper-overshoot branch likewise needs UpperTankDetectShipDraft.Value > upperTank. If either draft is null, the wholly-outside test and the straddling tests are all false, so the tank keeps the raw, possibly null, Min/Max/Average and is left unclassified. I want that to be a conscious result and not a surprise. The existing behaviour where a missing FE model makes both limits 0 stays as it is. The First() on the search group still throws when nothing matches, and I'm not changing that here.

Beyond this routine, whatever other code still reads Detection, CalibratedGroup or the old manager needs a look. The tank update routine and the shape definition helpers are already moving to direct instances and plain collections. I should also confirm that CompartmentTankType really exists on the tank entity and means the same thing as the old compartment's type.

Tests should fix each branch with concrete limits, for example 3.0 to 10.0. A range wholly below or wholly above should clear the drafts. A lower draft of 2.985 gives an overshoot of 15, above the threshold of 10, and should be clamped. An overshoot that scales to 8 should keep the raw draft. The mirrored upper case and a range spanning both limits need coverage too. The tests should also cover a tank with a null detect draft, to show nothing throws; the case with no FE model; and that a tank whose compartment type is Tank ends with IsAbnormal false.